When the player clicks the speech bubble to close the milestone dialog, the click also reaches the ground behind it, and the worker walks to that spot. A click that closes a window should be used up by that window, with nothing happening in the world behind.

Right now the milestone flow test opens the plot, waits for the welcome text in the dialog's `_speechText`, and clicks `>_buttonBubble`. It then checks only that the dialog went inactive. Nothing checks that the same click stays away from the world. Probably the world input reads the mouse in the same frame the dialog closes and no longer sees the UI under the pointer, so it sends a walk. The fix is to keep the world blind to clicks for that frame, handing hover back to the world a frame later. It should not be a special case for this one button.

That delay changes other tests. A scripted click that arrives right as a window closes would now be dropped. So the world-click helpers move the mouse over the target first, then click, and the designer desk click gets the same treatment. The profile-name assertion becomes a `RunUntil`, since the text now appears a frame late. In this test I assert that `_server.Messages(WalkToPositionMessage)` is empty right after the bubble click.